The main window's code-behind still declares a set of controls that no longer have a working place in the window: the slide previous/next buttons, the floor-top and flow panels with their labels, the north/south/west/east view buttons, the checkers and 3D images and option buttons, the external-view checkbox, the colour-scheme image and its colour options and buttons, the checker label and the flow checkbox, and the speed and overflow controls. These stale declarations clutter the class and invite code that points at controls that aren't really there. They should be cleared out so the class declares only controls the window actually uses, with every other screen behaving as before.

The MainWindow partial class declares its controls as Friend WithEvents fields, one per named element. Among them sits a group that, as I read it, belongs to features that are no longer part of the window. There are the BtSlidePrev and BtSlideNext buttons, and the GrdFloorTop and GrdFlow grids with FlowLab1 to FlowLab4 and FlowCallLab1 and FlowCallLab2. There are the BtViewN, BtViewS, BtViewW and BtViewE buttons, the ImgCheckers and ImgDDD images with OptCheckers, Opt3D, OptExtCheckers, OptExt3D and ChkExternal, and the colour-scheme controls ImgScheme, ChkColNumbers, ChkColMark, BtRndColor and BtDefaultColors. LbChecker and ChkFlow belong here too. Another part of the class has the same problem with MiniSpeedScroll, MiniSpeed, FlowLab, FlowOverFlag, LbSpeed, ChkOverflow and SpeedScroll.

The need is cleanup. These names make the class look as if those controls exist and can be wired up, when they probably aren't built into the window at all. If such a field is never assigned it stays Nothing, so any code that touches it would fail at run time rather than being caught. Deleting the declarations turns every leftover reference into a compile error, which is the outcome I want.

I'll delete the fields outright rather than keep them with a comment. A dead declaration has no use, and keeping it would hide exactly the references I need to find. I'll leave alone the neighbouring declarations that are still live, such as BtFloorClose, GrdIcons1, ChkIterate, BtIconsClose, ImgCombi, the arrow images and GrdAsym. I'll also keep the FlowOn and FlowCheck state fields for now, because they are plain fields and not controls. Whether anything still reads them needs a separate look. The doc comment about Slider ValueChanged firing during window construction stays too, since it probably still applies to other sliders.

Several other things have to change alongside this. Any Sub that carries a Handles clause naming one of these fields will no longer compile, because Handles requires a WithEvents variable, so those handlers must be removed or detached. Any method body that reads or sets these controls, for example toggling visibility, reading checked state or updating labels, needs the same treatment. I also need to check the markup. If an element with one of these names is still declared there, I have to decide whether the element itself should go. Otherwise the generated field and my declaration could conflict, or the element could stay on screen with no behaviour behind it.

For verification, the first check is that the project builds cleanly with no unresolved names. After that, the window should open, and the floor-close, icons-close and other remaining controls should respond as before. I'll watch that no startup code hits a missing control, particularly slider ValueChanged handlers that run while the window is being built.